When comparing an inventory item with the equipped weapon, the first attribute difference is wrong. It adds the weapon's level bonus instead of subtracting it, so upgraded weapons make new items look better than they are. The red capped hit-chance label also always shows a plus sign. The comparison and its label should reflect the real difference.

Today checkcolor, in the branch I'm fixing, works out as Attrib_01_Check minus Slot_Weapon.Attrib_1, plus Attrib_1 times Level times 0.2, minus 1, then floored. The level term has the wrong sign. The equipped weapon's effective value is its base attribute plus the per-level bonus, so the bonus should make the candidate look worse by comparison, not better. I'm rewriting the term so the whole effective value is subtracted: base attribute, the level-scaled bonus, and the extra 1, all taken from Attrib_01_Check before flooring. I'm keeping the (int) cast on Level and the 0.2f factor as they are.

The red capped label for hit chance prepends "(+" to checkcolor unconditionally. That red branch probably shows a non-positive difference, so the label can read like "+-3%". I'll drop the literal plus and let the number carry its own sign. The sibling branches and the other attribute slots probably use the same pattern and still need a look. A test should pin down that an item with a higher Level on the equipped weapon gives a smaller checkcolor. It should also check that the capped red label never shows "+-".